In the Delivery tutorial, the coins don't behave as intended. The first tutorial order should always pay 50, more than the second ever can. The next order's item should carry its own coin amount in its normal range, not a value left over from the first order. Players otherwise see wrong tutorial rewards.

The tutorial test in LaundryTests only checks the order of items, the tutorial prompts and the flag. Nothing about coins is checked, so a wrong payout or a carried-over coin amount goes unnoticed. I suspect the order logic mixes up the tutorial's fixed first payout of 50 with the per-item amounts rolled from the tutorial items. The second item may also reuse a stale value instead of rolling its own. I still need to look at how Order fills CoinAmount for the tutorial items before fixing it there.

To pin this down, I load the scene myself rather than through Open. That lets me change the private tutItems before the first Step. I set the first item's minCoinAmount and maxCoinAmount to 10. Then a payout taken from the item's range would show 10 instead of 50. After the first delivery, Coins must read "50". The next item, type3, must have a CoinAmount from 10 to 19, so a leftover 50 fails the test. Resetting the "Delivery" pref to 0 first keeps the tutorial active.